The end-of-song recap code has misleading and leftover bits that make it harder to maintain. The avatar lookup stores the avatar ID in a variable called `artistName`. The level-fill calculation uses a clumsy `m_`-prefixed local plus a redundant temporary. The coin reveal reads a value into a local that nothing ever uses. I want this tidied so the code says what it does, with no change in behaviour.

Right now the recap fetches `GetAvatarFromSongID(currentSongID).ToString()` and stores it in `artistName`. It then passes that to `LoadAvatarAsync`. The value is an avatar identifier, not an artist's name, so I'll rename it `avatarId`. The null-or-empty check and the else branch stay exactly as they are. In the level-fill helper, `percentageCompletion * _CAP_VALUE` goes into `m_completedPercentageConvertTo`, which looks like a field because of the prefix. The sum then passes through a `result` that is first set to 0f and then overwritten. I'll name the product `completedFill` and return `mathLvlMultiply + completedFill` directly. Float arithmetic order is unchanged, so the returned value should be identical.

In the coin reveal, `lastRewardCoin` reads `_rewardSongEnd.levelUpCoinList[_indexCoinsArray]` and is never used afterwards. Dropping it is safe because the very next indexing of the same element still happens before `_indexCoinsArray++`. Any out-of-range exception will now be thrown one statement later, at the `lastCoinWon +=` line in that method. I'm not restructuring the tween or coin logic, since that would risk behaviour changes and this is meant to be pure cleanup. I'm also not touching the comment about `levelUpCoinList` needing one entry per level. A quick check should confirm the same avatar loads for a song and the fill value matches for given level and percentage inputs. It should also confirm coin totals accumulate as before across multiple level-ups.